In SetMetadata, the loop variables keyValuePair and keyValuePair2 do not tell a reader which loop walks the current metadata and which walks the incoming one. The names should make the two change-detection passes read clearly. Behaviour must stay exactly the same.

SetMetadata first clears changedKeysCache. It then makes two passes. The first walks this.Metadata and records any key that the incoming metadata lacks. The second walks the incoming object and records any key whose value IsSameValue reports as different. The logic is fine, but the loop variables keyValuePair and keyValuePair2 hide that one pass is over the existing data and the other over the new data. A reader has to check the foreach source to tell them apart, and the "2" suffix says nothing.

I'll rename the first to current and the second to incoming. This is a pure rename within each loop's scope, so nothing outside the method is affected. The parameter name metadata stays as it is. Renaming it as well would touch the signature for little gain, and the loop names already carry the meaning.

No behaviour changes, so no new test is needed. Any existing test on which keys land in changedKeysCache, covering both removed keys and changed values, should keep passing. The same kind of naming cleanup is going into related files as well.